In the routine that finds STM virtual COM ports (VID_0483&PID_5740) in the registry, the local variables have vague names such as tmpKey and s. They should say what they hold, so the registry walk is easier to read and review. Behaviour must not change.

The loop walks the USB registry key. For each subkey whose upper-cased name contains VID_0483&PID_5740, it opens that device key. If the key is null it returns the list gathered so far. Otherwise it visits each instance subkey, opens its "Device Parameters" key and skips any instance that lacks one. It reads PortName as a string and adds it to stmPorts when it is not null. The names hide this structure. tmpKey is really the key for one USB device id, and s is a port name. I rename them to usbDeviceKey and portName and leave every condition, the early return and the using blocks as they are.

This is only a rename of locals. No signature or public member changes, so no callers need touching. Some related names in other parts of the library are being tidied in the same way. A test that seeds registry data is heavy, so the existing behaviour is the check. Instances without Device Parameters are still skipped, and a missing PortName still adds nothing.